The test for the home server coming back after a failed sync also asserts that no alert box appears while offline, so it covers two behaviours at once. It should check only that returning sync happens once. The no-alert assertion should sit in the offline-retry test instead.

Right now OfflineNoAlertShowsAndTheServerBackSyncsOnce logs in, saves games, stops the home server and starts single mode. After seven seconds it asserts that no NexusNguiMessageBox exists. Then it restarts the server and waits for the sync. So the name and the body mix two concerns: no alert while offline, and exactly one sync once the server is back. A failure in the middle assertion would hide whether the resync works at all.

I'll rename the test to TheServerBackAfterAFailedSyncSyncsOnce and drop the early message-box check. The same check goes into the later test that waits thirty seconds with the server down. There it runs after confirming IsSinglePlayMode is still true, next to the checks that PopDataCnt is 7 and the retries field is 5. That test keeps the client offline far longer and through several retries, so it is the better place to prove no alert pops up. The FindObjectOfType assertion itself does not change, only where it runs.